Creating a multiplayer room breaks at the step that forces the difficulty to Normal, because the code names a `Difficulty` type that the project does not define. Room creation should set the player's difficulty to the Normal level and then send the createroom command as before.

In `Click_RoomCreate`, just before entering the createroom command, the code writes `PLAYER_DATA.difficulty` from `(int)Difficulty.Normal`, cast to ObscuredInt. The project's difficulty enum is `eDifficulty`, whose members run BASIC through EXTRA with no Normal member, so the reference has nothing to resolve to. I could pick `eDifficulty.BASIC` directly. Instead I'm giving the enum an alias, `Normal = BASIC`, in the shared enums file and pointing this line at `eDifficulty.Normal`. That keeps the "Normal difficulty" comment meaningful and lets any other caller that says Normal use the same name. The alias carries BASIC's value, so the int stored and sent is the lowest tier.

The same enums file gets aliases for other names callers use. That's the "what else changes" part, and those other call sites probably still need a look. The room name and the Base64-encoded password formatting stay untouched. A test should create a room and check that `PLAYER_DATA.difficulty` equals `(int)eDifficulty.BASIC`.